Two test classes each carry their own private copy of the helper that simulates the user placing a Lync call to a URI. The copies have drifted apart: one returns the conversation and one returns nothing. We want one shared helper that any test can use, so future call-based tests stay consistent.

Right now one test class has a private static Call that returns the Conversation and has a doc comment. A second class has a private void Call with the same body. Both open an audio/video conversation the same way: add a conversation, add the contact resolved from the URI, then BeginConnect and EndConnect on the AudioVideo modality. The shared base class already gives every test the Client property. The natural place for the helper is a protected static method beside Client, returning the Conversation so callers that need it can keep it. The caller that used the void version simply ignores the return value.

The base file then needs the Microsoft.Lync.Model.Conversation using. In the derived file that had the void copy, the Conversation and Group usings can probably go once the copy is gone, but I should check that nothing else there needs them. Behaviour stays the same, so the existing call tests, such as ACallToAPhoneNumberIsEndedAndReported, act as the check.